The weaker bot takes no damage at all from weapons whose TrueWeapon.Id is 4, 5 or 6. Only ids 0 to 3 hurt it. A player carrying one of the stronger weapons cannot kill it. Give it a full melee damage table that matches Logic_BotBoss's, so every weapon hurts it and the stronger ones hurt it more.

In Bot_FoLvl1's OnTriggerEnter, a hit from a "DamageZombe" collider switches on TrueWeapon.Id. Only cases 0 to 3 exist: ids 0 to 2 take 0.2, 0.4 and 0.6, and id 3 takes 1. There is no case for 4, 5 or 6, so those weapons fall through and do nothing. Logic_BotBoss already uses the table 0.2, 0.4, 0.6, 1, 2, 4, 9. The first four entries match this bot exactly, so the simplest fit is to add cases 4, 5 and 6 for 2, 4 and 9. Scaling Bot_FoLvl's numbers down would mean inventing a new curve. I'm keeping the switch rather than pulling in a shared table, to match how the neighbouring enemies are written.

Any other id, such as 7, should still do nothing. The class summary and the comment above the switch both need rewording. In RulesTests, the weak bot's expected row becomes the same as the logic row, with 0 still expected for id 7.